In the report, the adjusted income cell (Text84) stays blank when TotalAdjustIncome is exactly zero. The note in Text161 says this cell should read "0" when the adjusted result is a loss. Zero should print as "0", and negative values should still leave the cell blank.

Text84__GetValue fills the cell only when Business.TotalAdjustIncome is strictly greater than zero. It formats the value with "#,##0", and otherwise it passes an empty string through CheckExcelValue and TextFormat.Format. When the adjusted figure is a loss, TotalAdjustIncome is probably zero, and the loss itself shows in Text93 through TotalAdjustLoss. So the income cell comes out empty, while the form's note in Text161 expects a "0" there.

The smallest fix is to change the condition to >= 0. Zero then formats as "0", and negative values still give an empty string. I also rewrite the comment so it states the new boundary. I'm keeping the blank for negatives because the loss already appears in Text93, and printing it in this cell too would show it twice. Text93 probably needs no change. A test should check three values: zero gives "0", a positive value gives the formatted number, and a negative value gives a blank cell.